The selection/range type used throughout the editor has an unreadable underscore-and-x name. It appears in method signatures, fields and constructors across many files, which makes the code hard to read, search and discuss. Rename it to RemarkRange everywhere, including fully qualified references from the WelreLio namespace. Behaviour must stay unchanged.

Today the range type sits in the Ixlerio._x_xx_xx__x_x_xxxxx_xx_x namespace under a name made only of underscores and x's. The method that trims a range for whitespace and punctuation takes, returns and constructs that type. So do RemoveLines' reason parameter, RemoveAdjacentLine and AdjustRemovedItemsToSides, the rendering and text-conversion methods, a readonly field and constructor parameter in a WelreLio struct, and several command handlers. Nothing is wrong with how any of it works. The name is the only problem: it says nothing about what the type is and is easy to mistype.

I'll rename the type itself to RemarkRange and update every reference in the same change so the build stays consistent. That covers out-variable declarations, object creation wrapping the selection object, and the fully qualified Ixlerio...RemarkRange uses from WelreLio. Member names, parameter names and logic stay as they are. The declaring file, and any reflection or serialization that depends on the type name, still need a look. The main check is that the solution compiles. Beyond that, existing selection and trimming behaviour should be unchanged, for example that a collapsed range is returned as is.